When a player taps the telco login on wifi, the "turn off wifi and enable 3G/4G" prompt appears. Confirming it after switching to mobile data starts a subscription instead of retrying the login. This charges or enrolls existing subscribers by mistake. The retry should repeat whichever action raised the prompt.

Right now the mobile-data prompt always calls Subscribe() when the player confirms. It is raised from three places. The subscribe path does this when it is not on carrier data, the error handler does it for error_code "310", and the telco login path does it when it finds wifi. For the first two, retrying Subscribe is correct. For the login path it is wrong: a player who only wanted to log in with an existing number gets sent into the subscribe flow once they switch to data.

I'll have ShowRequireMobileDataPanel take the action to retry as a UnityAction and invoke that in the confirm callback. The subscribe and "310" callers pass Subscribe, and the login caller passes TelcoLogin. That keeps one panel instead of a second near-copy, and the cancel branch stays as is. A test should start on wifi and click the existing-user button, expecting the "Please turn off wifi" message. It should then switch reachability to carrier data with a subscriber MSISDN and confirm. It must assert that login_telco is called and subscribe_telco is not.